The comments in the headset tests start with labels like "J34-J35", "J34:" and "J35:". These labels mean nothing to anyone reading the file today. The comments should just describe what each test covers, with no opaque tags, so a newcomer can read them without needing outside context.

Three comments in HeadsetTests carry the prefixes "J34-J35", "J34:" and "J35:". One is on the class. The other two are on the catalogue test, CatalogueListsHeadsetsWithSupportAndPicksTheConfForThisScreen, and the helpers test, HelpersAdjustLensesAndReadScreenTouchesPrefsAndLicence. The descriptive text after each label already says what the test exercises. Only the label is unexplained. I will drop the labels and capitalise the sentence that follows, so each comment still reads as a complete sentence. I don't want to invent a meaning for the labels or add a key to them, because the test names and the prose are enough on their own.

This is a comment-only change. The test bodies, the PickedFor helper and the Core accessor stay as they are, so behaviour is unchanged and no new test is needed. The existing tests should simply keep passing. The same kind of label probably shows up in sibling test files too, and I should grep the project for similar tags so the cleanup is applied the same way everywhere, rather than leaving this file as the only one without them.